The scene lifecycle relay that rebroadcasts Unity callbacks as SceneEvent messages carries a pile of using directives it no longer needs, such as the input, map tile, scene manager and customization notification namespaces. Clean them out so the file states only its real dependencies and stays easy to read and move.

This file rebroadcasts Unity lifecycle callbacks as SceneEvent messages on the default Messenger. At the top it imports Lorrorio.Core.Input, Lorrorio.Core.Map.Tile, Lorrorio.Core.Services, Lorrorio.SabersEdge.Interfaces, Lorrorio.Unity.SceneManager and its Utilities, and Lorrorio.SabersEdge.Notifications.Customization. Those imports look like leftovers from wider code. The same cleanup is going on in the service files around it, which are losing Core.Services, Debugging, JsonSchema, Mocks and similar stale imports. I mean to keep only Data, Events, UnityEngine, GalaSoft.MvvmLight.Messaging and SabersEdge.Services.

I am trimming imports rather than restructuring the class, because nothing about its behaviour needs to change. The risk is an extension method or type that quietly resolves through one of the dropped namespaces. An example would be something from the SceneManager Utilities, which I would have to check against the body. The compiler is the real test. The project has to build with no unresolved names, and the messages the relay sends should stay the same.